The PIN entry popup checks the typed PIN's length against the minimum and maximum from user preferences, not against the card's own limits for the selected PIN. A valid PIN can therefore be rejected, or a bad one let through to the card. The popup also stays alive after it closes.

Today ButtonOk_Clicked reads PinLenMin and PinLenMax from UserPreferences.Instance.ReadPreferences() on every click. That is one global range for every PIN. The card holds its own lengths for each PIN, so the check should use the selected PIN's bounds. The popup already holds pinHandlingViewModel, which probably exposes PinLenMin and PinLenMax taken from the card. I'll read them from there, still at click time, so switching PINs or cards is picked up. The constructor also subscribes CultureLanguageChanged to CultureItem.ActualCultureChanged and never unsubscribes. The static event then keeps the popup alive. Since the app now handles culture changes itself, I'll drop the subscription and the AppCultureLanguage using.

The sibling change-PIN, unblock and pad popups get the same change. The unblock popup's PUK needs its own range rather than nMin and nMax. I still need to look at whether CultureLanguageChanged is left unused. Tests should check that lengths just below the minimum and just above the maximum are rejected with the entry marked red, and that in-range lengths pass.